In the settings page, picking a save folder through the folder dialog updates the text box, but the choice only sticks when the previously stored path no longer exists. If the old path is still valid, the new folder is silently not saved. Any folder the user picks should become the saved location.

Right now ButtonOpenDialog_Click checks whether SettingsManager.Instance.settings.SaveTo exists. If it does, it uses it as the dialog's InitialDirectory and sets a local IsSetStartPath flag. After a successful ShowDialog, it writes FolderName into SaveTo only when that flag is false, but it writes TextBox_SavePath.Text either way. So whenever the stored path is valid, the box shows the new folder while the setting keeps the old one. The flag ties two unrelated concerns together. Whether the stored path makes a good starting directory has nothing to do with whether the user's choice should be kept.

I'll drop the flag and always assign SaveTo when the dialog returns true. The InitialDirectory logic stays as it is. A cancelled dialog still changes neither the setting nor the box. The doc comment needs updating to match. A test should confirm that with an existing SaveTo, choosing a different folder updates both SaveTo and the text box, and that cancelling changes neither.